The permission checks in the table editor use a loose mix of operation names (Update, Add, Delete) that say nothing about which table of a view the right applies to. Other screens use yet more names (Reference, Create, Edit, Query, Read, Write, RecordView) for what are really the same few rights. This makes it hard to tell what a user actually needs to edit, add or delete a row, and easy to check the wrong flag. Every check should name the table-level right it means, using one consistent vocabulary across the application.

In the table editor, all the UI gating goes through CurrentUserPermissions.IsGranted. The places are: enableEdit for the current row, the FillTableEditorArgs passed to the hints, the NoEdit state of a field's control, the row-sequence list's SequencingEnabled and InsertItemEnabled, the navigator's EnableNew and EnableDelete, the delete-enabled property, and CanAddNewRow. Today they test Operations.Update, Operations.Add and Operations.Delete. None of these names says which table the right is about. Yet the editor always works on the view's first table: EnableTableActions is called with dataForm.View.FirstViewTable.Table, and the rows being edited belong to that table.

The root issue is vocabulary, not logic. The Operations enum carries several names for overlapping rights, and different files have picked different ones. The membership editor checks Reference for adding a link row. The new-row command checks Create. FieldEntry checks Edit. ApplicationCompleter checks Query and Add. The master form editor checks Read and Write. I want every call site to say exactly which right it relies on: update, insert into or delete from the first table, or select from all tables. So in this file I replace Update with UpdateFirstTable, Add with InsertIntoFirstTable and Delete with DeleteFromFirstTable. The conditions around them stay as they are: the RowState = Added escape in enableEdit, the And/OrElse structure, the HasRowSequenceField requirement, and the Position/Count bounds in the delete property.

I could add a helper on the editor such as CanUpdate or CanInsert. That would hide the flag names, but it would not fix the other screens that check permissions directly. Renaming at each call site keeps the checks visible and greppable, and it matches what the other files do with the same flags. Where the old name was only an alias for the same bit, behaviour stays identical. Where it was not, for example Reference in the membership editor, the rule changes on purpose to "adding a member means inserting a row". I still need to confirm the enum values, so I know which sites really change behaviour.

There are some edge cases. NoEdit still combines the permission with (CInt(MaxUIOperations) And 4) <> 0. That literal 4 is a raw bit of the UI operations mask, and I need to check which flag it corresponds to under the new names, rather than assume it lines up. The comments near these checks still talk about "Update permission" and "Add permission". In the membership editor the comment still says Reference rights. Those comments should be reworded so they don't contradict the code. SequencingEnabled uses a non-short-circuit And, so the permission is always evaluated; the rename doesn't change that.

Alongside this file, every other IsGranted call or bitwise test on Operations has to move to the new names. That includes the undo wizard's Insert/Update/Delete mapping, the hints that decide whether a reference can be browsed, and the master form editor's Read-or-Write mask. Otherwise the old names can't be retired and the mix persists. A project-wide search for the remaining old enum members is the check.

Tests should build permission sets that grant exactly one right. With only UpdateFirstTable, a row can be edited but EnableNew, EnableDelete and CanAddNewRow are false. With only InsertIntoFirstTable, a new unsaved row can still be edited through the Added-state path, and InsertItemEnabled stays false without update rights. With only DeleteFromFirstTable, deletion is enabled only while Position is within 0 to Count - 1.